The project view model still carries a method that pushes a visibility preset (categories to hide and to show) into the active Revit view. It defers the work to Revit's Idling event and runs it inside one transaction. Nothing in the current visibility flow appears to rely on it, and it duplicates work done elsewhere. It makes the already large view model harder to read and maintain. I want the unused preset-push path gone, with RestoreVisibilityToUI and the rest of visibility handling working as before.

PushPresetToRevitAsync returns early when DocumentManager has no current document. Otherwise it builds a UIApplication, calls BeginRevitOperation, and attaches a one-shot Idling handler. That handler resolves the target view through ResolvePresetTargetView and runs RevitTransaction.Run. Inside the transaction it applies hides first and then shows through VisibilityRevitService.TrySetCategoryHidden. The method is marked async but never awaits anything, so callers gain nothing from the Task. It also calls BeginRevitOperation with nothing in the method body visibly closing that operation, including the paths where the handler returns early because the document or view is gone. I don't want to keep that around with no caller.

I am removing the method entirely rather than reworking it into a proper awaited external-event call. Reworking only makes sense if something still needs to push presets. Visibility changes probably go through other paths now. The other partial files of ProjectViewModel are getting the same cleanup: unused members such as ApplyCurrentAnalysisDisplayToViewAsync and the guided-summary definition helpers come out, along with using directives that no longer resolve to anything in use. Before deleting, I need to search the solution for callers of PushPresetToRevitAsync, including XAML bindings, commands and tests. I also need to check whether ResolvePresetTargetView, BeginRevitOperation and the Idling-related usings in this file become orphaned once it is gone.

There is no new behaviour to test. The guard is that the project builds, so no reference survives. Existing tests around visibility, such as RestoreVisibilityToUI and UpdateHasVisibilityChanges, should keep passing unchanged. If any test called the preset push directly, it goes with the method rather than being rewritten.